Several source files in the domain model have accumulated using directives they no longer need. In this file, two imports are stale: the AdaptivePlatform Deployment ServiceInterfaceDeployment namespace and the StandardizationTemplate PortPrototypeBlueprintInitValueSubtypes namespace. The file still compiles, but the dead imports clutter the header, trigger unused-using warnings, and make the file's real dependencies harder to see. They should be removed with no change in behaviour, as part of a wider cleanup of imports across these files.

This file's header imports a long list of ZalmeRa domain model namespaces. Two of them look like leftovers: AdaptivePlatform.Deployment.ServiceInterfaceDeployment and StandardizationTemplate.PortPrototypeBlueprintInitValueSubtypes. Before deleting them I still need to confirm that no type in the body resolves only through either namespace. Simple names can be misleading, so I'll rely on the compiler or the IDE's unused-using analysis rather than a text search. If the build still succeeds with both directives gone, they were dead. The neighbouring imports, such as AdaptivePlatform.ApplicationDesign.PortInterface and SWComponentTemplate.PortInterface, stay as they are.

I am deliberately not reordering or regrouping the remaining imports. A bulk sort would bloat the change and make it harder to review next to the related cleanups in other files. Those files drop Deployment.Process.InstanceRefs and ExecutionManifest.InstanceRefs, and some of them add namespaces such as BlueprintMappingSubtypes. That suggests types are moving between namespaces elsewhere in the project. So the real risk is the opposite of what I'm fixing: a type this file uses may now live somewhere it doesn't import. That still needs a check, for example whether anything here depends on a PortPrototypeBlueprint subtype that has moved.

Removing a using can change overload or extension-method resolution if two namespaces expose the same member name. I'll check that nothing here quietly binds to a different extension method once these imports are gone. No new test is needed. The existing build plus whatever tests cover this file's behaviour should pass unchanged, which pins down that the edit is behaviour-neutral.